The GamePlay script has a few clumsy names that make it harder to read. The lose and win coroutines carry a doubled "StateState" suffix. The remaining-time value in the star calculation sits in a vague temporary variable that needs a trailing comment to explain it. I want these names cleaned up so the code says what it means. Game behaviour must not change: the same coroutines start for Lose and Win, and stars are awarded exactly as before.

Right now, when gameStates becomes GameState.Lose or GameState.Win, the script starts LosingStateState or WinningStateState. Those coroutines silence clockTickTickSource and go on to show the losing page or the win effects. The "StateState" suffix is just noise. Later, the star calculation reads TimeManager's timeRemaining into a local called timeTemp, and only a trailing comment explains it. It then divides that by one percent of selectedTimeForThisLevel. A result of 30 or more gives three stars.

The fix is to rename the two coroutines to LosingState and WinningState and to call the local timeRemaining, which lets the comment go. I'm keeping the local instead of inlining the GetComponent call into the division. The existing percentage comment reads more clearly against a named value, and the only goal here is clarity. The local shares its name with the TimeManager field it copies, which is fine, since the field is always reached through the component.

The coroutines are started by direct calls, not by string name, so renaming their declarations and the two StartCoroutine sites keeps the compiler checking everything. Other scripts might reference these method names, probably by string, and that still needs a look before I commit to the rename. A matching cleanup in the arrival scene renames tempFront to tempSide, because that object is built from the side-view character array. To test, a win and a loss should each still trigger their pages and sounds. The star thresholds should give the same counts as before for sample times such as 18 and 9 out of 60.